Several identifiers across the app are misspelled or unclear, which makes the code harder to read and search. In the lists activity, the background method that builds the spinners has an odd capital in its name, and the spinner event lambdas use meaningless parameter names. Elsewhere there are similar problems, such as `LodeSettingsDone`, `ShootSeconsds`, `Repeate`, `Gloabl_TimerStarted`, `loadWavListTherad`, and a Try button handler still named as an OK handler. These names should be corrected to match what they mean and the usual C# conventions. Behaviour, stored settings and resources must stay exactly as they are.

This activity starts a background thread to build its lists. The thread method is named `loadListSThread`, and the stray capital S reads like a typo. Each spinner setup, for `lstProgram` and `lstWav1` through `lstWav3`, attaches an `ItemSelected` lambda with parameters named `param0` and `param1`. The lambda ignores both and only calls the matching `_ItemSelected` method. The names carry no meaning, and the rest of the codebase uses the standard `sender`/`e` pair for event handlers. I'll rename the method to `loadListsThread`, update the one place where it is passed to `ThreadStart`, and use `sender` and `e` in the four lambdas.

I'm keeping the lambdas rather than switching to method groups. The `_ItemSelected` methods take no arguments, so they don't match the event signature. Changing their signatures would be a larger change than a naming cleanup should be. The threading stays the same: work happens on a new `Thread`, and view changes go back to the UI thread with `RunOnUiThread`.

The same pass covers other files. The public static `Global.LodeSettingsDone` becomes `LoadSettingsDone`, which touches the main activity's `loadSettings` and the test setup that resets it. The program properties `ShootSeconsds` and `Repeate` are renamed, and their uses in the timer setup change with them. Other renames are the local `precison`, `loadWavListTherad`, the `Gloabl_` handlers in both connect and disconnect, the `pre_ec` editor variable, and the Try button's handler and its doc comment. The resource id `Resource.String.precison` has to stay. It comes from the string resource name, and renaming it would mean editing every localized strings file, which is a separate job. The SharedPreferences keys such as "ProgramIdx" also stay as they are, so settings users have already saved still load. Any other code that references the renamed properties or the Global field probably needs a look so the build doesn't break.

Since nothing should behave differently, the main check is that the project compiles and the existing tests still pass unchanged, apart from the test that uses the renamed field. Those tests should keep asserting the same interval values, repeat count and settings-loaded flag behaviour as before. That shows the renames didn't change any logic.